The Facebook friends leaderboard has two problems. When it shows fewer friends than before, the top "leader" slots still show names from the earlier list. It also throws an error on shutdown, because the canvas tries to report the screen close after the Toolbox is already gone. The leaderboard should show only current friends and shut down cleanly.

OnDestroy checks only that the parent GameObject is still active before it reads HMSingleton<Toolbox>.Instance.statePersister. During application shutdown the Toolbox singleton can already be destroyed, so Instance is null and the access throws. I'll add a null check on the Toolbox instance alongside the parent check. I'm guarding here rather than fixing shutdown order, because destruction order at quit isn't something I can rely on.

In the list refresh, old row children are destroyed, but the fixed leaders array is never touched. If the new friends list is shorter, the extra slots keep the old names. After clearing the rows, I'll activate each leader only while its index is less than friends.Count. With zero friends that hides every slot, and it still runs before the existing friends.Count > 0 branch.

A test should refresh with a full list, then a shorter one, and check that the surplus slots are inactive. A second test should destroy the canvas with no Toolbox and check that nothing throws.